Some doc comments in this file still describe label ordering and side alignment using short, opaque names for the edge-label placement helpers. Those helpers now have descriptive names, so the comments should use them. Readers should not have to trace unexplained identifiers to understand the ordering and alignment rules.

The summary on the placement-rank comparer still says labels rank as YrH() at -1, FrJ() at 0 and the rest at 1. The GetAlignment summary still says the centered EoY result is returned when Vrb() holds. The placement helpers are being renamed elsewhere, and call sites now read AllowsTargetPort, AllowsCenter and AllowsOnEdge. That leaves these comments pointing at names that no longer exist. They are plain prose, not cref references, so the compiler will not flag them. That is why I fix them by hand.

I only swap each old name for its new one. The stated ranks, the note that reversal flips the signs, the rule that null sorts first, and the EoY fallback wording all stay as they are, because nothing about behaviour changes here. Rewriting the comments more broadly would risk stating rules I have not checked against the comparer. There is nothing runtime to test. The useful check is a project-wide search for the old short names, including other renamed ones such as qrV, wrF and ur9, to catch any leftover prose or call sites.